In the result-blink script, the value read from PlayerPrefs under the key "res_ts" sits in a local variable named `temp`. That name says nothing about what the value is: the result that picks which of the cells, numbered 0 to 11, should blink. Anyone reading the long chain of comparisons in Update has to trace the value back to its source to understand it. Please give the local a name that states its meaning, so the blink logic reads at a glance. Blinking behaviour must stay exactly the same.

The blinking code runs only while the whole-second cast of `mt.myCoolTimer` is below 54 and above 10. In that window it reads a string from PlayerPrefs under "res_ts" and stores it in a local called `temp`. An `if` followed by eleven `else if` comparisons then checks it against "0" through "11". On a match, that branch counts `timer` down by `Time.deltaTime`. When `timer` reaches zero, the branch toggles the matching button's `image.overrideSprite` between its two sprites, for example `b1` against `dn1`. Any string other than those twelve leaves every cell untouched.

There is no behavioural problem here, only a readability one. `temp` hides that the value is the round's result index. It is also compared twelve times, so the vague name is repeated twelve times across a long method. Renaming it to `result` makes each branch say plainly "if the result is 3, blink cell 3". The existing comment already explains that only "0" to "11" match, and it reads more naturally with the new name.

I considered larger cleanups. One was parsing the string to an int and indexing arrays of buttons and sprites, which would collapse the twelve near-identical branches. Another was a switch statement. Both change structure, and the array approach would also alter behaviour for inputs like " 3" or "03", which currently match nothing. It would also need inspector wiring changes for the serialized `b*` and `dn*` fields. That is beyond what is being asked, so I am limiting this to the rename. The comparisons stay as exact string equality, and the order and bodies of the branches stay as they are.

The edge cases to keep intact: a missing key makes `GetString` return an empty string, which matches no branch, so nothing blinks. Values outside "0" to "11" also do nothing. The timer bounds are strict comparisons on a truncated int, so 54 and 10 themselves are excluded. None of this depends on the variable's name. I only need to make sure every use in the method is updated, including the first `if` and the branch for "11" that follows a blank line. I also need to check that `result` does not shadow a field of the same name in this class. If it does, the compiler may allow the shadowing silently, and later edits could easily reach for the wrong one. That is worth a quick look.

Nothing else in the project should change, because the local is scoped to this method and the PlayerPrefs key is unchanged. A test, probably in play mode, should pin down the unchanged behaviour. With "res_ts" set to each of "0" to "11" and the timer inside the window, only the matching button's `overrideSprite` toggles once `timer` expires. With an unmatched string or a timer outside the window, no sprite changes.